Several helpers in this class misbehave. IP address validation throws instead of returning false when a segment is not a number or is empty. The hex encoder drops leading zeros, so its output is ambiguous. Compression breaks on inputs larger than one read buffer. Decompressed pictures can fail once used. Each helper should handle these inputs correctly without crashing.

The IP check splits on spaces and dots and calls `Int16.Parse` on each piece. The `Trim()` call discards its result, so it does nothing. Any non-numeric or empty segment, for example from a double dot, throws instead of setting `bFlag` to false. Switching to `TryParse` on the trimmed text folds the parse failure into the existing range test, so it breaks out the same way. The hex encoder formats with `{0:X}`, which gives one digit for bytes below 16. That makes the string impossible to split back into bytes, and `{0:X2}` fixes it.

In the compressor, `FlushMode` is set to `Z_FINISH` before the read loop. Any input that needs more than one 20000-byte read therefore ends the stream after its first chunk. I want finish applied only to the final write, which I detect by `streamIn.Position >= streamIn.Length` after reading. An empty input never enters the loop, so I still need to check how the compressor's close handles that case.

For pictures, GDI+ requires the stream behind a `Bitmap` to stay open for the bitmap's lifetime, so `tempSt` must not be closed. Tests should cover "1..2.3", a byte such as 0x0A encoding as "0A", a round trip of input larger than 20000 bytes, and drawing a decompressed bitmap.